In the Asgard reward panel and the kill-info list, several locals and parameters are named `num` even though they hold quite different things. In two places it is the cross-server daily activity group number that picks which boss drop lists to use. In another it is a damage value being formatted. The generic name makes it harder to check that the panel display and DoScroll make the same group choice, and harder to read the damage formatting. The names should say what each value is. Behaviour, including the displayed output, must not change.

Right now, when RoleControl.InCrossServer is set, AsgardRewardPanel calls InterServiceModel.GetDailyInterServiceDailyActivityGroupNum with EInterServiceType.Asgard and stores the result in `num`. It does this in two places. A value of 1 selects BossMustDropListInterService and BossDropListInterService. Any other value selects the "4" variants. KillInfoItem.FormatDamage also takes a double called `num`. From 100000 up it returns the value divided by 10000, truncated, with a "w" suffix. Below that it returns the truncated integer. Nothing is broken here. The problem is that `num` tells a reader nothing, and the comment about keeping DoScroll's indices in step depends on spotting that both sites compute the same thing.

I'm renaming the group lookups to `groupNum` and the FormatDamage parameter to `damage`. It's a straight rename, with no change to comparisons, thresholds or format strings. I considered pulling the group-to-list selection into one shared helper so the two sites couldn't drift apart. I'm keeping this pass to names only, which keeps it trivially reviewable. The same cleanup is happening in nearby classes at the same time: DamageInfoItem's formatDamage, AchieveModel's loop variable, DungeonGradientRewardModel's flag, DailyActivitesUtil.GetChineseDesc, and DailyActivity21VO. All of them follow the same idea of naming by meaning.

FormatDamage is private and the rename only touches its parameter name and body, so no callers change. Because behaviour stays the same, tests should only confirm that nothing moved. Group 1 should still select the InterService lists and any other group number the 4 lists. FormatDamage(123456) should still give "12w", and a value just under 100000 should still print as a plain truncated integer.